In the play HUD, the shop icon stays hidden while the shop tutorial is set up but has not started yet. Players should see the shop as soon as the tutorial is available and only lose it when the tutorial is turned off. A level with no save should also start on the project's shared default time of day, not a colour fixed in this screen. The file must also build against the current layout of the init code.

Right now the shop icon's visibility is the strict `shopTutorialFinished` value zipped with the tutorial's state. It shows when the tutorial is finished, or when the state is anything other than `NotStarted`. That hides the icon in the one state where the tutorial is waiting to point at it. The state that should hide the icon is `Disabled`, so I compare against that instead. Two cases stay the same because the fold's fallback of false is kept: with no tutorial at all, and after the tutorial is finished, only the finished flag decides. A test should pin four cases: the icon is visible for `NotStarted`, hidden for `Disabled`, visible once finished, and governed by the flag alone when there is no tutorial.

The day cycle fallback for levels without saved data is currently hard-coded to `DayCycle.State.Yellow`. I point it at a default owned by `DayCycle`, so new levels and any other caller share one value. A test should check that an unsaved level starts in that default state. The imports also need care. `ScreensInitPart` is imported as a namespace, but it probably needs a static import to reach its nested members, as the sibling files now do. I also alias `MinecraftUpgradables` to `Code.Blocks.MinecraftUpgradables` so the name resolves one way only. Other usages of its members in this file still need a look once it builds.